When a customer of type 1 registers and their sponsor record cannot be found, building the welcome email crashes while looking up the sponsor's login. The sign-up should still go through and the welcome email should still be attempted, rather than failing on a missing sponsor.

When cdTipoCliente is 1, the code loads the sponsor with FirstOrDefault on tb_Cliente, filtering by cliente.cdPatrocinador. It then looks up the sponsor's login in tb_Usuario with a filter on patrocinador.cdCliente. If no sponsor row matches, patrocinador is null. Dereferencing it inside that lambda then fails with a null reference, or a provider error, before the email is sent.

The smallest fix is to filter tb_Usuario on cliente.cdPatrocinador directly. It is the same key that found the sponsor, so the query means the same thing, and it no longer depends on the sponsor object being loaded. I prefer this to wrapping the block in a null check, because the login lookup doesn't actually need the entity. patrocinador can still be null when it is passed to BemVindoClienteFeliz, so that method probably needs a look to see how it handles a null sponsor. A test should register a type-1 client whose cdPatrocinador matches no customer and confirm that registration does not fail at the login lookup.